The connect button checks the connection state against a "not connected" value that no longer matches the app's shared connection-type enum. Other screens also compare against their own differently named enums, so the code fails to build or disagrees on what counts as "not connected". Every screen should judge the connection state the same way.

ConnectController compares GlobalDataHandle.ConnectType with ConnectType.non in three places. Start uses it to pick the button's background, BtnClick uses it to show the "已连接设备" toast instead of starting a connection, and BleConnectListener uses it to refresh the background when CommonInformation raises ConnectStateChange. Other screens use PIANO_CONN_TYPE.NOT_CONNECTED, CONN_TYPE.USB or CommonInformation.ConnectType.NULL for the same idea. These names do not agree, so the comparisons probably no longer type-check against the single enum that ConnectType is now meant to hold, which is CommonInformation.ConnectType with a NONE member.

The fix is to compare against CommonInformation.ConnectType.NONE in all three places. I will not add a local alias or an extra "is connected" helper, because the other controllers need the same plain swap. HomeworkPraticeControl, PraticeControl and ConnectBtnController change in the same way. PraticeControl's practice-start guard should test NONE rather than USB, since its toast asks the user to go back and connect the piano. Its speed assignment also needs a float cast. A test should pin down that NONE gives the disconnected look and that any other value shows the toast on click.